Many ViewModel source files have collected using directives and aliases that nothing in them references anymore. This clutters the headers, triggers unused-using warnings, and hides which namespaces each file really depends on. The files should import only what they use, and behaviour must not change.

This file in the Ports.Extensions namespace imports Lorralor.Assemble.Model.IO_XML_DataExchange and declares the alias FB for Lorralor.Assemble.ViewModel.Connect.FunctionBlock. As far as I can tell, nothing in the file still uses either one. The file still needs Lorralor.Assemble.ViewModel.Connect for other types, so that import stays and only the FB alias goes. Removing unused imports has no effect at runtime. The real danger is at compile time: a type might resolve only through the dropped namespace, or some code might still write FB. I will search the file for the FB alias and for any type names from IO_XML_DataExchange before I delete them.

I am doing the same sweep across the other ViewModel files. Those include the logic port controls that pull in ViewModel.Connector and ViewModel.Connect.Common, plus the Futus port and Common files. I am not reordering or regrouping the remaining usings, because that would make the review noisier. The check here is a clean build of the whole solution with no new errors. There is no behaviour for a unit test to pin down.